The asynchronous storage operations (read/save metadata, delete, delete item, rename item, and item save) deliver their results on the caller's captured context, but they never tell that context the operation has finished. Contexts that track outstanding async work, such as those used in tests or UI hosts that wait for pending operations, see every call as still running, and their counts keep growing. Each of these operations should deliver its completion callback and event exactly as it does today, on the same context, and also properly signal that it has ended.

Each of these methods holds an `asyncOp`, probably created from the current `SynchronizationContext` when the call starts, and calls the underlying `_projectService` method. The service callback builds the matching completed-event args, such as `ReadMetadataCompletedEventArgs`, `SaveMetadataCompletedEventArgs`, `DeleteCompletedEventArgs`, `DeleteItemCompletedEventArgs`, `RenameItemCompletedEventArgs` or `SaveItemCompletedEventArgs`. It then calls `asyncOp.Post` to run the `On...Completed` method with the callback. `Post` only marshals the delegate onto the captured context. It never ends the operation, so `OperationCompleted` is never raised on the context. Any context that counts `OperationStarted` against `OperationCompleted` sees the two drift apart for the life of the process.

The fix is to use `PostOperationCompleted` in each of these spots instead. It marshals the same delegate to the same context and then marks the operation finished. The delivery path and thread stay the same, so the existing comments about the result being raised on the caller's thread stay accurate. I could instead keep `Post` and call `OperationCompleted` separately afterward. That splits one idea across two calls, though, and the completion signal could run before the posted delegate. The single combined call is the intended pattern for the final notification of an operation.

One catch: after `PostOperationCompleted`, the operation is finished, and any later `Post` or `PostOperationCompleted` on it throws. Each of these callbacks posts exactly once, as its last act, so that holds. I still need to check that no other path in the file reuses these `asyncOp` instances, for example a progress post or an error branch that posts before the final result. I also want to make sure the item-save path, which uses `_userState` rather than `userState`, has one operation per save and is not shared across several item saves. If it were shared, the second completion would throw. The other async methods in the file that still use `Post` need the same review, to decide whether they are also final notifications.

For testing, I'd install a custom `SynchronizationContext` that counts `OperationStarted` and `OperationCompleted` and records the posted delegates. Against a stubbed project service, each method should leave the two counts equal once it finishes. The callback and the completed event should still run through that context's `Post`. The error from the service args should come through unchanged. Calling each method twice should still work, which proves every call gets a fresh operation.